The predicate builder parsers are hard to read because several local names say the wrong thing. A tuple is read through anonymous Item1/Item2, a variable holding the Create invocation is called "args", and a method symbol is called a type symbol. Clean these names up across the parsers so the code says what it holds, without changing what the analyzer reports or rewrites.

In the Contains compatibility check, the code reads itemTypes.Value.Item2 to get the collection type and compares Item1's Name against it with an ordinal comparison. A reader has to find the tuple's source to learn which slot is the selector side and which is the value side. I'll name the tuple elements so the call sites read selectorItem and valueItem. Item1 is the selector and Item2 is the value. The declaration that produces this tuple still needs a look, because the named elements have to be declared there. Otherwise the new member names won't compile. In the type-argument lookup, the result of FindParentsUntil is the enclosing Create invocation, not arguments. GetSymbolInfo on it gives the invoked method's symbol, not a factory type. So I'm renaming the two variables createInvocation and createMethodSymbol.

This is a pure rename. The null path stays as it is: with no Create call the symbol is null, and the result still depends on how GetTypeArguments handles null. The comment already says that. The sibling parsers get the same treatment, including using SourcePredicateOperations.NoChangeKey in place of the repeated "NoChange" literal. No new test is needed for this file. The existing analyzer and code-fix tests for Contains, Any/Contains-in, and builder-factory type resolution should keep passing unchanged, and they pin down that nothing in behavior moved.